When the juntada wizard or the comarca expedition flow records an andamento, the front end has no way to learn which andamento was generated, because App.GetChaveGerada never reports the new key after these flows. It should return the Chave_ocorrencia of the andamento just saved, exactly once, and then 0 on the next call. That lets the front end find the record it created.

App.GetChaveGerada reads through ApoloApp.ChaveAndamento. The old unit test set that delegate by hand to 42 and checked that the key came back once and then 0. Nothing in the real flows seems to set it, though. The juntada step calls BizAndamento.InsertOrUpdateAndamento and keeps only the zero check. The andamento finalizing step likewise drops the key after saving. So the front end never learns the chave. I'll have both flows set ApoloApp.ChaveAndamento right after a successful save. In juntada that is the int the insert returns. In the finalizing step it is andamento.Chave_ocorrencia, since that step accepts chave == 0 when the andamento already has a key, which means an update. I capture the value in a local so the lambda doesn't keep a reference to the mutable object.

I'll drop the synthetic unit test and prove the behaviour end to end instead. In the juntada flow test (protocolo 990701), GetChaveGerada should equal the Chave_ocorrencia stored in Andamento, and a second call should return 0. In the expedição à comarca test (990807), the same equality should hold. The read-once reset probably lives in App and still needs a look to confirm it clears after reading.